The framework's data access and utility classes write the literal -80000 in every exception handler, both as the error code passed to the web log and, in several methods, as the value returned to callers. The number carries no name, so readers cannot tell what it means without the nearby comments, and nothing ties the copies together. I want this "framework exception" code named in one place and used everywhere it appears today. The logged and returned value must stay exactly the same, so existing log queries and callers that check the return code keep working.

Today each catch block in the coin data class calls new LogDac().Usp_Web_Log_insert with -80000 as its first argument. Along with it go a "Method|Type" string built from stack frame 1, the exception message, "Framework", "Exception" and the current method name. Two of these handlers, the ones that also set exchangeCoin and totalCoin to -1 (and, in the second case, shopName to an empty string and shopIdx to -1), then return -80000 as the method's result. The same pattern repeats in the AppSetting, History and User data classes and in a Util class, where intResult is set to -80000. The number is meant to mark a failure on the .NET side, as opposed to a result code from the stored procedure. That meaning lives only in comments, and each copy can drift on its own.

The root problem is a repeated magic number standing for a single concept. The project already uses EnumMgr under Velveria.Framework.Manager, so the natural home for the code is a member of EnumMgr.ErrorCode, frameworkExeption, cast to int at each use. The spelling follows what I plan to declare. A private const per class would only spread the duplication around. A shared static int would work, but an enum member groups the code with the other error codes callers compare against, so an enum is the better fit. I still need to check that the member exists in EnumMgr.ErrorCode, and add it if it does not, with its value set explicitly to -80000.

That explicit value is the main thing to get right. Log rows already stored use -80000. Callers elsewhere may compare the return value against the literal. The AppSetting comment even says the procedure's own codes should not reuse -80000. If the enum member took an implicit or different value, all three would break silently. Because ErrorCode is an enum, every use needs the (int) cast: Usp_Web_Log_insert takes an int, and the methods return int.

In this coin file the change touches only the code argument in each log call and the two return statements. The out parameter assignments, the -1 sentinels and the caller-name construction stay as they are. I still need to check that this file imports Velveria.Framework.Manager or otherwise resolves EnumMgr. The Util class needs that using added, and the AppSetting, History and User classes need the same check. Comments that mention -80000 by number stay accurate as long as the value is unchanged, so I leave them alone.

The remaining work is a project-wide search for -80000, so that no handler keeps the bare literal and no caller-side comparison is missed. Caller-side comparisons that use the literal still work, but switching them to the enum would keep the code consistent. I should also confirm that no existing ErrorCode member already holds -80000 under another name, which would make the new member a confusing alias.

A test should force the exception path in one of the coin methods that returns the code, for example by making the database call throw. It should then assert that the return value equals -80000 and equals (int)EnumMgr.ErrorCode.frameworkExeption, and that the out values are -1 (and, for the second method, an empty shopName and shopIdx of -1). A simple assertion that the enum member's integer value is -80000 pins the contract on its own. If the log writer can be intercepted, checking that the code it receives is -80000 covers the logging side as well.